The Qualcomm refinement (352 RefinementQualcomm) does not build against the Qualcomm decoder message enums. It refers to enum member names that the decoder does not define: RACH procedure types, RACH result codes, LTE bandwidth values written in kHz, further QChat service and state events, and Android RTP payload types. Each missing name is a compile error, so the whole refinement is blocked. The wanted outcome is that the decoder enums accept every name the refinement uses, and that every existing member keeps its current numeric value. Values already decoded from logs must not change meaning.

The decoder message enums hold only the members the message parsers need. RachProcedureType has ContentionFree = 0 and ContentionBased = 1. The version 1 RACH result ends at Aborted = 3. The bandwidth enum runs implicitly up to BandWidth20Mhz. The QChat event enum stops at TalkerTempData = 0xF2. QChatRtpPayloadType has only None, Evrc = 0x64 and EvrcB = 0x65. The refinement code names members beyond these, so it cannot compile. Other enums in the project, such as the information element RACH types, call control causes and modulation types, have the same gap and need the same treatment.

I could rewrite every reference in the refinement to use existing names. That touches many call sites, and I cannot tell from the names alone which existing member each one means. Instead I add the missing names to the enums and leave the refinement as it is. The rule is to alias a member where the name clearly matches one, and otherwise to give it a fresh number. None of the names added here is an alias. The QChat events continue at 243, right after 0xF2, and the payload types continue at 102 and 103, right after 0x65. These new numbers are guesses. Whether names like RACH_PROCEDURE_CONTENTION_FREE or the kHz bandwidths should instead alias the existing members needs a look once the refinement's behaviour is checked against real logs.

The main thing to protect is that no existing value moves. These enums are probably filled by casting raw decoded bytes, so a shifted value would silently change what old logs mean. Every new member gets an explicit value, so appending them cannot renumber anything. The bandwidth enum's earlier members are implicit, though, so I still need to confirm that the new kHz values starting at 6 do not collide with them. A test should fix the numeric value of each pre-existing member and check that no new member duplicates an existing value unless it is meant as an alias.